The air-freight bill entry form (hang_khong_vsa) can't be used from start to finish. When it opens, the destination, goods type, service, hand-over point, payment method and customer lists are not filled. Save and Print do not work. It should behave like the road-freight bill form: open with today's date and the day's list, check a bill before saving, save it and clear the form for the next one, and print the current bill. The form should also let calling code hand it a customer code and a total freight amount. The sibling form hang_khong_thl needs the same fixes.

The form already has several working pieces. P_MOI starts a fresh bill. Get_Data lists the day. CHUYEN_HANG moves a selected row into the fields, and a cancel button sends the bill back through CPN_BP_HK_NH_1. A bill_a5 printing routine also exists. What is missing is the glue: a load handler that fills the combo boxes, a save handler, a print handler, and the helpers that point the destination list at provinces or countries. The designer probably already wires hang_khong_Load, btn_luu_Click and btn_in_Click, but I still need to check that, because unwired handlers would compile and do nothing.

For loading, I'll follow what van_tai_Load does rather than invent something new. The date box gets today as dd/MM/yyyy. Destinations come from PBP_MA_TINH_XEM, goods types from CPN_MA_LOAI_SP_XEM, services from se.b_dt_dv and customers from se.b_dt_ma_kh. After that, P_MOI and Get_Data run. Hand-over points (1 office, 2 airport, 3 customer address) and payment methods are built as small local tables. I could load payment methods from the database, but CHUYEN_HANG picks the payment method by position: G, P and T at indexes 0, 1 and 2. A local table with that fixed order keeps the indexes correct, so I'll note this next to the table.

I'll write two small helpers that rebind the destination control. Get_Tinh binds it to provinces with value member ma_tinh. Get_Nuoc binds it to countries with value member ma. The form starts on provinces. Any code that switches between domestic and international should call one of these two rather than rebinding inline.

Saving runs the same checks as van_tai's btn_luu. A bill is rejected if the customer code is empty. It is also rejected if the payment method is G (cash) and no hand-over staff is entered. Finally, it is rejected if the amount paid is greater than revenue minus discount. Each rejection shows an error message and focuses the offending field. The statistics code ma_tke is 3 when the status text is exactly "Cắt lại" and 0 otherwise. The parameter array goes to CPN_BP_HK_NH_1 with action "N", in the same order the cancel path uses. The order and count should still be checked against the procedure. On success the form reports it, reloads the day, calls P_MOI and focuses the customer code. On an exception it shows the message and returns before P_MOI, so the user keeps what they typed.

There are a few edge cases. pthuc.SelectedValue is dereferenced directly, so setting SelectedIndex to 0 at load matters, because it keeps that value from being null on a fresh form. Values from the other combo boxes go through chuyen.OBJ_S, which probably tolerates nulls. The two public fields for customer code and total freight default to empty and 0, and I'll add the customer code field to hang_khong_thl as well. The load, save and helper code in hang_khong_thl should be the same as here, so both forms behave alike. Print simply calls bill_a5 with an empty argument.

A test should confirm that after load every list is populated and pthuc index 0 maps to G, 1 to P and 2 to T. Each of the three save rejections should block the call and focus the right control. The parameter order should match what CPN_BP_HK_NH_1 expects. ma_tke should be 3 only for "Cắt lại". A failed save should leave the fields untouched, and a successful one should clear them and refresh the list.